The form-field import data model has property names that say nothing about what they hold. The field value is called ReplaceDatabase, the list of values is SelectConfig, and the three flag masks are HidePage, ToggleDrive and OpenDialog. Anyone who fills this model in or reads the radio, text, combo or list field import code has to guess which member carries what. I want names that say what each member is: the field value, the list of values, the full field flags, the flags to set and the flags to clear. Import behaviour must not change.

In this radio-style field's SelectConfig, the specification's ReplaceDatabase string becomes SelectedValue, but only when it is not empty. A leading "/" is stripped first. After the base call, three long masks decide NoToggleToOff, and Int64.MaxValue means "not supplied". If HidePage is supplied it sets the flag from NoToggleToOffFlag and returns. Otherwise ToggleDrive can set the flag, and a set bit in OpenDialog turns it off. The logic is sound. The names are the problem: they read like unrelated settings, when they are really the value, the full field flags, the flags to set and the flags to clear.

I'm renaming the model members to Value, Values, FieldFlags, SetFieldFlags and ClearFieldFlags, and updating every field type that reads them. The text box, combo box and list box import code all use the same pattern and must move together, or the build breaks. Keeping the old names as obsolete aliases would let callers compile unchanged, but it would also keep the confusing names visible. I'd rather make the clean rename and fix callers, and I should still check how widely the model is used from outside. The comments that name the old members need the same update. The method name SelectConfig on the fields is a separate thing and stays.

Nothing about the behaviour should move. That covers the MaxValue sentinel, FieldFlags winning with an early return, the set-then-clear order, an empty Value leaving the selection untouched, and "/Yes" becoming "Yes". A test should import a radio field with each mask supplied alone and in combination, and check NoToggleToOff and SelectedValue. Similar checks should confirm the text, combo and list flags still come out the same.